The two constructors of this photo-viewer page have accumulated clutter that makes them hard to read and maintain. Each one keeps a local count that only duplicates the `image_count` field, uses awkward names like `objapi` and `oPRespose`, and allocates an XmlDocument that is immediately overwritten. They also do redundant conversions and split a constant URL fragment into pieces. I want both constructors tidied so the logic reads plainly, with no change at all in behaviour: the same photos listed in the same order, the same counter text, and the same fallback image when there are no photos.

Both constructors work out how many photos there are and then build `profile_image_list`. The first one gets its data from `CallAPI.ProfileImageList(sel_profile_id)`. The second takes `ImageIdList`. Each stores the count in a local `image_cnt` and copies it into the `image_count` field, then uses the local and the field interchangeably. So the loop bound and the `lbl_cnt` text read the local, while the `image_count > 0` and `image_count > 1` checks read the field. The first constructor also does `new XmlDocument()` and then throws it away for the API result, calls `.ToString()` on `InnerXml`, which is already a string, and casts an int to int before formatting it.

The fix is to drop the local and use `image_count` everywhere, since the two are always equal. I'll rename the API objects to `api` and `doc` and assign the API result directly. That removes the risk of someone later changing one of the two counts and not the other. I'm keeping both the field and the repeated `GetElementsByTagName("Id")` lookup per index rather than caching the node list. Caching would be a reasonable separate step, but it goes beyond a readability pass. Merging the two constructors into a shared helper is also tempting, but they differ in whether the list is created when the count is zero and in the null-response guard, so I'll leave that structure alone.

Some edge cases need to come out the same. A null `doc` should still skip everything, leaving no image, counter or binding context set. Zero `Id` elements should still create an empty list and request `/0.png`. Writing `"/" + "0" + ".png"` as `"/0.png"` produces the same string. `lbl_cnt.Text` should still be `"1/"` followed by the count. In the second constructor the list is still only allocated when the count is above zero, and the later branch still guards the indexing.

Nothing outside these constructors needs to change, because only locals are renamed. A test, or a manual check, should cover a profile with zero, one and several photos through both constructors. It should confirm the counter text, the first image URL, and arrow visibility for two or more photos. For the API path it should also check that the `ImageId` values and their order are unchanged.